The road skits behind the menu ask the director for each speech bubble by cue, but the cue names spell out one particular line ("their rear", "my front end", "need a ride", "oh no", "where's my stuff", "see you" and so on). When the wording changes, or a cue gets several alternative lines, the names become wrong or misleading. One of them, for the tractor's near miss, even reads as the opposite mood. The cues should be named for the situation or speaker they belong to, so the skit code keeps reading correctly whatever the lines say.

Every speech bubble in `RoadGagShow` comes from `_director.Line(GagCue.X)`. The cue is passed with a position, a start time, a duration and sometimes `preferRight`. The cue is the only thing tying a skit beat to its text. Right now the cue names are the text itself, or close to it. In the rear-end skit the struck driver stomps and says `TheirRear`, and the striker's cab answers `MyFrontEnd`. The tow skit uses `NeedARide`, the moose skit `MooseAhead`, the tractor stop `OhNo`, the speed trap `ConfirmingReading` and `NoReading`, the lamp post bump `JustTrimmedThat`, the lost trailer `WheresMyStuff` and `SeeYou`, and a clicked vehicle gets `Horn`.

The trouble is that a name like that describes one sentence, not a beat. Once the director has more than one line per cue, or a line is reworded, the code lies about what is said. `OhNo` on the tractor that has just stopped short is the clearest case. The beat is relief after the near miss, so the name points the wrong way. The same cue `TheirRear` also serves both the walking driver in one crash variant and the cab voice in the other. That shows it already stands for "the struck party is angry" rather than a fixed phrase.

So I rename the cues after the role or situation: `Angry` and `Sorry` for the two sides of a collision, `TowAway`, `Moose`, `Phew`, `Officer` and `Speeder`, `LampPost`, `TrailerFound` and `TrailerOwner`, and `Honk`. I considered leaving the enum alone and only changing the text the director returns. That would keep the misleading names in every call site, and this file is where a reader tries to follow the skit. Another option is passing free strings instead of an enum, but that would lose the compile-time check that each beat names a cue that exists. A plain rename keeps the enum and makes the call sites read as stage directions.

Nothing else in these calls moves. The x and y anchors stay the same, for example `strikerCabX` with 162.3, `driver.HeadTop`, and the `hitchTo` expression in the trailer skit. The `now + 0.1`, `now + 3.1` and `rehitchedAt + 0.4` offsets, the durations and the `preferRight` / `!facesLeft` flags stay too. The honk bubble still goes through `RoadCast.Bubble(..., true)`. The collision case with two `Angry` uses is fine, since both are the struck side speaking, one on foot and one from the cab.

The enum itself and the director's table from cue to lines have to change together with this file. Probably `GagCue`'s declaration and whatever picks a line per cue in `RoadGagDirector` both need the new members. Their lines need regrouping so each cue's pool fits its new meaning, which matters most for `Phew`, where the old text may have read as dismay. Anything else referring to the old names, such as tests or other skit code, needs a look too. The compiler will catch stale references, but not a line placed under the wrong cue.

A test should go through every `GagCue` value and check that the director returns a non-empty line for it. That way a renamed or newly added cue can't end up silently blank in a bubble. If the director picks among several lines, it is also worth checking that repeated calls for one cue only return lines from that cue's pool. The honk path also needs coverage, since it calls `Line` outside the timed skits.